The remove button's update code in the ShowAndTell config area is hard to read. The eighteen palette colours come out of Split as Color_1 through Color_18. The icon path and padding locals are named Svg_In and Padding_In. Because of this, anyone trying to see or change which palette entries colour the button has to count positions by hand. I want the locals to carry meaningful names, matching the palette's own entry names and the button's inputs. Behaviour must stay identical: the same slots are read, and the same three colours feed the button.

At the moment the update method reads Size, the icon path and the padding from static slots that every remove button shares. It then calls Split on the palette state. Split hands back eighteen colours as positional out variables named Color_1 to Color_18. Only three of them are used: Color_10, Color_8 and Color_9 go, in that order, into the three colour inputs of the button's Update call. The comment nearby warns that rewiring these outputs recolours the button. Meaningless numbered names make exactly that kind of mistake easy. The icon path local is called Svg_In and the padding local Padding_In, and neither name matches the concept the button uses.

I'm going to name every Split output after its palette entry: CheckerBoard1, CheckerBoard2, Make_a_new_Screenshot, UIBackgroundColor, the default and attention button colours, ValidColor, and so on through CaptionFieldColor. By position, Color_10 is AttentionButtonTextColor, Color_8 is AttentionButtonIdle and Color_9 is AttentionButtonHover. The Update call will pass those three in the same order as before. Svg_In becomes Filename and Padding_In becomes Padding. Both still read __slot_FZ5riCr07OqP3C6nG2eRu6 and __slot_Kfsr93fFoUrPXI8d3zKrlh. I'll reword the comment so it names the attention colours and no longer cites numbers.

I considered a smaller change: rename only the three colours that are used and leave the rest as Color_n. That would leave the reader counting positions again whenever they want to pick a different entry. Naming all eighteen makes the order visible and self-documenting.

The main risk is getting the positions off by one. Split's out parameters are positional, so a misplaced name still compiles while silently swapping colours. I need to check the eighteen names against the palette's real ordering, which is probably defined where the palette type lives. I'll also check that none of the new local names, such as Padding or Filename, collide with other locals or members in this method. Every other use stays untouched: Size_Mode, Anchor, Background_Enabled, ID, Enabled, the outputs, and the palette state written back. No other code needs to change, because these are all locals. A useful test is to render a remove button and confirm that its text, idle and hover colours equal the palette's attention button text, idle and hover entries. That check fails if the order ever drifts.